The star reward popup's claim button field and its click handler are spelled "cliam" instead of "claim", and the same kind of misspelling appears in other UI scripts. These typos make the code harder to search and read and look careless. The misspelled names should be corrected to their proper English spelling, keeping the popup's behaviour exactly the same.

In the star reward page, the button found under "Button-claim" is stored in a field named btn_cliam. Its onClick listener calls OnCliamClick, which checks InitScript.GetStarRewardHasGet for the chapter and gift index before granting anything. There is also a comment near the reward list that refers to OnCliamClick: an index outside 0 to 2 yields an empty list, so the handler grants nothing but still hides the page. I will rename the field to btn_claim and the method to OnClaimClick, and update the listener registration and that comment to match. The lookup path "Button-claim" stays as it is, since it names an object in the scene, not code.

Both members are private, and the handler is hooked up in code with AddListener. Unless a scene or prefab binds OnCliamClick by name through the inspector, which I should check, nothing outside this class needs to change. This is part of a wider typo cleanup, so related misspellings elsewhere are renamed in the same pass. No behaviour changes, so the test is simply that the project compiles and that the claim button still grants the reward once and hides the page.